The location picker's autocomplete does not work reliably: its search function and its display-name function may not reach the component as the values that were built for them. Search should list matching locations, and each entry should show its name.

The location field builds a `LocationSearch` over the loaded locations and uses `NameSelector.Instance` for display. It passes both to `RenderTreeBuilder.AddAttribute` as "SearchFunc" and "ToStringFunc". `AddAttribute` has several overloads, including one for delegates. Because of the static types of these values, the C# compiler can probably choose a delegate overload through an implicit conversion. The component would then receive a converted delegate instead of the instance itself, so the parameter no longer matches what the autocomplete expects. The same issue affects "SearchFunc" and "UnSelect" elsewhere.

The smallest fix is to cast each value to `object`. That forces the object overload, so the instance is passed unchanged. I am not touching the sequence numbers or the other attributes. Wrapping the values in a hand-written delegate would also avoid the overload problem, but it would change the parameter's type. A test should render the field and check that the autocomplete's SearchFunc and ToStringFunc parameters are the same instances that were built.